The PDF split code works, but it is hard to read and maintain. Variable and parameter names are vague, misspelled or misleading: a local for the localized "Whole" text, a page-range parameter named like a page number, a misspelled optimization-options variable, and a second name for the same output document. The page interval is round-tripped through a string for no reason, and one region label does not describe what it contains. I want these cleaned up so the code says what it does, with splitting, page ranges, interval splitting and the compressed saved output all behaving exactly as before.

Splitting takes a semicolon-separated page range string. If that string is empty, or contains the localized "Whole" label loaded through GetINI.Language_Load, the page mode decides the split instead. The label is held in a local called Wstr, which tells a reader nothing, even though the comment above it explains that it is the whole-document marker. The same local is reused at the end, when the list view's fourth column is set to either the range or that label. I will call it wholeText so both uses read plainly.

PDFSplit_File takes its range as a parameter called PageNum. It is passed straight to Fpagenum.GetPage and comes back as a List<int> that is also called pageNum. Two names that differ only in case, one a range string and one a list of page numbers, are an easy source of mistakes. Renaming the parameter to pageRange removes the clash. The parameter is positional, so callers that pass it by position do not change. I still need to search the project for named-argument calls using PageNum, because those would break.

In the interval mode, the step is computed as int.Parse of split_page_interval.ToString(). If split_page_interval is already an int, the string round trip adds nothing and only hides the type. It also adds a possible parse exception that has no real source. I plan to assign the field directly. This only compiles if the field is an integer type, which it probably is, and the compiler will tell me if it is not. The loop from 1 to pageCount stepping by pageInterval stays as it is, so the split points for a given document should not move.

In the save region, NewDoc_compressed is just another reference to newDoc. The existing comment admits this, noting that the options change the same object in place. The alias suggests there is a separate compressed copy when there is not. I will drop it and call OptimizeResources, Save, FreeMemory and Dispose on newDoc directly. I will also rename OpotimizeOption to optimizeOptions. The option values stay the same: linking duplicate streams, removing unused objects and streams, reusing page content, keeping fonts embedded, and compressing images at quality 30. LinkDuplcateStreams is misspelled, but that name belongs to the library's options type, so it has to stay as written. I also need to make sure nothing later in the method refers to NewDoc_compressed, such as the memory cleanup region that follows. If something does, it should refer to newDoc instead, or the build will fail.

The region that holds LoadLib and the LoadLibrary interop is labelled "dispose", which misleads anyone looking for cleanup code. Relabelling it to describe native library loading costs nothing and fixes that. I am leaving the Chinese region titles alone. They are accurate, and changing them is not part of this cleanup.

None of this should change behaviour, so the tests need to confirm that nothing moved. A range string such as "1-3;5" should produce the same pieces. An empty range, or one containing the localized whole text, should still fall through to the page mode and show the label in the list view. Interval splitting should start pieces at the same pages, for example 1, 4, 7 and 10 for ten pages with an interval of 3. Saved pieces should still come out optimized, with images recompressed, and the document should be disposed after saving. A clean build also confirms that the interval field is an integer and that no renamed identifier is still in use.